Table comparisons report the wrong changes when a header column disappears and rows are added in the same edit, or when a column is added and rows are removed. Cells from a removed column land on the wrong merged row, and removed rows pick up current values in added columns. This produces descriptions that mix unrelated rows. Comparing a list, such as GTOL frames, against an empty current side also fails outright instead of reporting every previous entry as removed. Change reports must name exactly the cells and rows that changed, in both directions.

Right now the first pass in CompareTable loops over previous rows and writes a previous-only Diff at Differences[i][k] when the row is removed or the column is removed. For a removed row that is fine, because merged rows keep previous slots. For a kept row whose column was removed, it is wrong. Index i is the previous row's position, but the current row it matches may sit at a different merged index once added rows take slots. The second pass then walks current cells into whatever nulls remain, so a removed-column value can end up beside the wrong current row. There is a second problem with removed rows. The first pass only fills them up to Previous[i].Length, so the added-column cells of a removed row stay null. The second pass then places a current row's cells there, which breaks the row alignment.

My fix splits the work by where each piece belongs. The first pass now handles only removed rows. It fills every cell up to Differences[i].Length and uses Diff(null, null) past the previous width, so no current data can flow into that merged row. Removed columns in kept or added rows move to the second pass. That pass already knows, through AddedMatchedRowIndex, whether the current row j matches a previous row. When a null cell has k below Previous[0].Length and IsRemoved(MatchedColumnsIndices, k) is -1, I write Diff(null, previous cell). The previous cell comes from the matched previous row, or is null when the current row is added, and I continue without advancing l. That keeps the removed column in its previous slot, and the current columns still fill the remaining gaps. I considered mapping previous row indices to merged indices inside the first pass instead. But the second pass is where the j-to-merged mapping already exists, so putting the write there avoids duplicating that bookkeeping.

This changes what a null cell can mean in the finished grid. An added row crossing a removed column, or a removed row crossing an added column, now holds a Diff with neither value. I need to update the summary comment to say so. Whatever turns the grid into change text probably has to treat an empty Diff as no change. I should check that it does not report it as an addition or removal.

CompareList has a simpler fault. It sizes the grid from Current[0].Length, which throws when the current list is empty. Removing every frame from a GTOL probably goes through this path. Reading the width from whichever side has rows fixes that. If both sides are empty the expression still indexes an empty list. I need to check whether callers already skip that case before relying on it.

For edge cases, a header row whose column is removed must still yield a "Removed header" message for just that cell. A matched row keeps its old value in the removed column, which yields a per-cell removal such as the PART of item 1. A purely added row gets no spurious removed cell. The reverse direction should mirror all of this, with an added header and cell and a removed row.

Tests should pin both directions on one pair of tables. The saved table has ITEM, PART, QTY with one row. The current table drops PART and adds a row. The exact messages should read as a removed header, a removed cell for item 1, and an added item 2, and the swapped comparison should give the mirror image. A GTOL compared from an empty frame list against two saved frames should list both as removed rather than throw.